Two problems show up in the SAP web service client. First, after the RE space occupation call (_RB04_YT1_RE_OCCUPATION), the WCF client is never closed. If the call fails, the channel is left in whatever state it ended in. Over many calls this can leak connections and sessions. Second, negative numeric parameters passed as strings for double or decimal types silently become 0, because parsing rejects the minus sign. Calls should release their channel properly, and negative values such as "-12.5" should arrive intact.

At present the code builds the occupation client and swaps in our ClientCredentials behavior. It casts m_objRoot to the request type, calls client._RB04_YT1_RE_OCCUPATION and goes straight on to serialize response.MESSAGE. Nothing closes the client on success or aborts it on failure. I need to check whether the client is disposed anywhere further out. I don't want to wrap it in a using block, because Dispose on a faulted WCF channel calls Close, which can throw and hide the real exception. The usual pattern fits better: call Close right after a successful call, and in a catch, call Abort and rethrow so the caller still sees the original error. The response is declared before the try so the existing null check and serialization stay as they are. Other service calls in this file probably need the same treatment, and that still needs a look.

The conversion code parses strings into double and decimal with NumberStyles.AllowDecimalPoint only, using the invariant culture. Under that style TryParse fails on any leading '-'. Since the return value is ignored, dValue quietly ends up 0. Adding AllowLeadingSign fixes this while keeping the invariant '.' separator. I'm deliberately not switching to NumberStyles.Float or Number. Those would also accept whitespace, exponents or thousands separators, which widens the accepted input more than this bug needs.

Tests should check that "-3.5" converts to -3.5 for both double and decimal, that "+2" now parses, and that "1.25" still parses. Invalid input should still yield 0 as before. For the client, a faulted call should rethrow and leave the client aborted, not open.